Doc comments in the ConPackUtilities code point at dispatchers by bare numeric codes such as (002) or (003, 021, 020). These codes mean nothing to a reader. The comments should name the dispatcher itself, or leave the code out, so the documentation explains itself.

The summary on ReadIedSclEdition says the SCL edition is read over the IED's communication dispatcher and marks it "(002)". The comment on the ConPackUtilities partial class lists the CDS, SCL and SMT dispatchers followed by "(003, 021, 020)". Those numbers are unclear labels. A maintainer can't use them to find the dispatcher, and they go stale if the numbering ever changes. The behaviour is fine; the problem is only in the documentation.

In ReadIedSclEdition I'll replace "(002)" with the type name CommunicationDispatcher, so the reader has something to search for. In the class comment the dispatchers are already named as CDS, SCL and SMT, so the number list is redundant and I'll just drop it. Other comments in the project probably use the same numeric tags and still need a look. No code changes, so there is nothing for a test to pin down beyond the build still compiling.